Students no longer all go to the shop or café at lunch. Only hungry students do. The world test still requires every sampled club student to visit the shop location, so it fails or pins the old behaviour. The test should match the new lunch rule.

The test samples the locations students occupy across the day into `seen`, keyed by club. For clubs 1, 2, 4, 5 and 9 it asserts that `seen[club]` is a superset of {5, 7, 11, 16, 50}: gate, class, the shop at 16, cleaning and the locker. Since only hungry students go to lunch now, a club whose sampled students happen not to be hungry never reaches 16. The per-club subset check therefore no longer holds. I drop 16 from that set and keep 5, 7, 11 and 50, which every student still passes through.

I still want something that proves lunch shopping happens. So I add one assertion that 16 appears somewhere across all the sampled values. Requiring 34, the café, as well would probably be too strict, because hungry students can choose either place. I also update the comment to say that only hungry students go at lunch. The club-state range check stays as it is.